When a managed side tosses against a computer side, the toss goes the wrong way. The computer wins about nine times in ten, and the computer's choice routine runs even when the managed side won. The computer should win only about one toss in ten and choose only then.

In the branch of the toss code I am fixing, the `r.NextDouble() < 0.10f` arm gives `WonToss` to `BattingTeam` and calls `MakeCPUChoose`. The else arm gives the toss to `BowlingTeam`. With the managed side batting and the computer bowling, the computer wins about 90% of the time. In the rare 10% case it makes a choice on behalf of a toss it didn't win. The two assignments are simply inverted. Swapping them means the 10% arm awards `BowlingTeam` and lets the CPU choose, and the else arm awards `BattingTeam`. That keeps the existing probability and the existing call placement instead of rethinking the branch. I probably should check how the enclosing condition decides which side is managed, so that "bowling" really means the computer here.

The test should pin down the frequency without being flaky. I'll mark the batting side as `Control.Manage` and run the toss 200 times. Before each run I reset `BattingTeam` and `BowlingTeam`, because the CPU's choice may swap them, then process one input tick. I count how often the CPU side wins and assert a loose range of 1 to 50. In `finally` I restore the control to CPU and remove all states so other tests see no leftover state.